When the lesson list is refreshed, the lesson pickers clear their selection while the list is being refilled. That pushes null into the view model's current lesson, and the view treats it as the user switching lessons: the title blanks and the lesson-change handling runs. After a refresh, the lesson that was open should stay open and stay selected in the pickers.

Right now `currentLesson` is a generated `[ObservableProperty]`, so any binding write goes straight through, including null. The refresh path clears `LessonList` and repopulates it. While that happens, a bound picker drops its selection and writes null back. `OnCurrentLessonChanged` then runs with a null new value, sets `LessonTitle` to "" and treats it as a lesson switch. Assigning `CurrentLesson = current` afterwards then looks like yet another change. Filtering in the picker or in the view would mean touching every picker. A guard in the setter covers all of them at once. So I replace the generated property with a hand-written one. It ignores a null write whenever a lesson is already set, and otherwise calls `SetProperty`, invoking `OnCurrentLessonChanged(old, value)` only on a real change. That hook stops being a partial method and becomes a private one.

One edge case: if `current` is the same instance after the refill, `SetProperty` does nothing and raises no notification. The pickers would then keep showing nothing. So after the refill I raise `OnPropertyChanged(nameof(CurrentLesson))` explicitly so the bindings reselect. Setting null while nothing is selected is still allowed. A test should refresh the list with a lesson open and check three things: `LessonTitle` is unchanged, the change handler does not fire, and CurrentLesson still holds the same lesson.